Callers that want a standard colour have to set up an MTColor by hand. This covers the fixed light green and the entries of the colour set's main chart palette. Please let an MTColor be created straight from a named built-in choice, so the code that assigns default line colours stays short and consistent.

Today MTColor can be built from a long value through SetLongValue, and there are other constructors. But nothing names "light green" or "the Nth colour of the colour set's main chart palette." Callers have to know that a palette entry means setting ColorCode to an ID in the ID_MainIndicatorStart range with an empty ColorValue. They also have to know that a fixed colour means ColorCode = ID_NONE with a real Color. I'll add a small enum inside MTColor. UserColor is anchored at ID_MainIndicatorStart, so UserColor + 1 and so on map straight onto palette codes. LightGreen gets the sentinel value -1.

A matching constructor then picks the right form. LightGreen gives ID_NONE with Color.LightGreen. Any other value is cast to the code, with Color.Empty. I'd rather have this than a few static factory properties, because offsets from UserColor come for free. The edge to watch is -1: it must never collide with a real code, and that still needs checking against ID_NONE and the other IDs. A test should pin down both branches.